The menu script triggers its sound effects with bare numbers: one value for confirming a choice with A and another for moving the cursor or scrolling the map. Nothing in the menu code says which sound a number means. A reader has to know the sound list by heart, and a wrong number would quietly play the wrong clip. I want every menu sound call to say by name whether it is the confirm sound or the cursor-move sound. Each screen must keep playing exactly the same clips it plays today.

Right now `UL_Menu` calls `UL.manager.play(4, false)` whenever A is pressed on the language screen, the disclaimer and ending screens, the main menu, sequence select and the text tutorial. It calls `UL.manager.play(1, true)` whenever the vertical axis moves the cursor on the language, main menu and sequence lists, and when the horizontal axis steps the map. These are two meanings, "confirm" and "cursor move", and each repeats across the screens as an unexplained literal. The same kind of cleanup is being done on game states elsewhere. `gameState` checks and assignments in `UL` and `UL_LockerMemory` are switching from 9 and 20 to `GameState.Exploring` and `GameState.Dialogue`. So naming the menu's sound ids fits that direction.

I'll put the two ids behind named values, `AC.confirm` for 4 and `AC.cursorMove` for 1, and use those at every call in the menu. I could add a comment beside each call instead, but comments drift and give no single place to change an id. I could also wrap the calls in small helpers like a "play confirm" method on the menu. That hides the second argument, though, and it differs between the two sounds (false for confirm, true for cursor move). I'd rather keep the call shape `play(id, flag)` the same and only swap the literal. I leave the boolean arguments exactly as they are. Their meaning isn't something I'm changing here.

The risk is getting the mapping wrong, or the type. If `AC` holds plain integer constants, `play` keeps its signature. If it turns into an enum, `play` and every other caller would need a look. The pause-menu call in `UL`, which still uses `play(2, false)`, is one such other caller. It probably deserves its own name too, but it isn't part of the menu work. I need to make sure no A-press or axis branch in the menu is missed, including the map's horizontal branch, which uses `axis_H` rather than `axis_V`.

A test should pin down that behaviour is unchanged. `AC.confirm` must equal 4 and `AC.cursorMove` must equal 1. In each menu state, pressing A should still request the confirm clip with false, and moving the axis should still request the cursor clip with true. A quick play-through of language select, main menu, sequence select, tutorial and map should sound identical to before.